Despawned instances never come back: spawning the same prefab again always creates a new copy. The pool files each returned object under the instance itself rather than the prefab it came from. Returned instances should be reused by later spawns of their prefab.

When an instance is returned, the pool picks its stack with GetStack on the clone's own GameObject. The spawn path probably looks up the stack by the original prefab, so every returned instance sits in a stack keyed by itself that nothing reads. The fix is for each instance to remember its original. I'll add a small PoolKey component when the pool instantiates a fresh clone and set its original field, then read that field when the instance is returned. I prefer a component to a clone-to-original dictionary inside the pool: the key travels with the GameObject and disappears when the object is destroyed, so there are no stale entries to clean up. Reused instances keep the component from their first creation, so only the Instantiate branch adds it.

An object returned to the pool that was never spawned by it has no PoolKey, so GetComponent would give null and the lookup would throw. That case needs a look, at least for existing callers. The existing Contains check against double pushes stays as it is. PoolKey itself is a new type that has to exist. A test should spawn a prefab, return it, spawn again and get the very same instance back, and should check that instances of two different prefabs land in separate stacks.